Several sidebar and list grids set grid styles and group-header text modes that the shared ControlDataGrid library probably no longer supports, so this sidebar control likely no longer builds. I want its date column and grid configured with values the library does support, so the sidebar builds and still shows date-grouped rows with visible grid lines.

The sidebar's date column, timeColumn, gets its groups from DataGridGroup.GetGroupIntervalsForLocalDate() and currently sets GroupTextType to RelativeDates. The designer code sets the grid's GridStyle to GridStyleFormat.PropertyGrid. Other grids in the app are being moved off similar values, such as FirstIntervalStartDate, Key, DotLine and GroupedList, onto a smaller set: Intervals, ExactValues, FromToString, None, Rows and RowsAndColumns. So the old names here are probably gone as well. For the date column I'll use DataGridGroupTextType.Intervals. The column already supplies local-date group intervals, so the headers can take their text from those intervals. That is the nearest match to relative labels, and the other sidebar's universal-date column makes the same choice. I still need to check that the interval labels read sensibly for today and older ranges.

For GridStyle I'm picking RowsAndColumns rather than None or Rows. This grid shows several columns, and a property-grid look implies lines both ways. Other grids pick their style one by one, so there is no single value to copy. A check should confirm that the project builds, that date group headers show the interval labels, and that row and column lines are drawn.